When a user types a quotation service ID directly into the text box instead of picking it from the lookup list, the ID is checked only against the contract. The service filtering that applies to the list is skipped. Typed IDs should be held to the same service filter as picked ones, so that values the list would never offer are rejected.

When `boolLOV` is false, the code validates the typed text by calling `ReteriveQuotationServiceIDR1V1` with the contract id and a single condition, an upper-cased match on ID. `stringSearchCondition` is probably the extra filter that narrows the list in the service case, and it is not part of this query. So an ID that exists for the contract but falls outside the service filter still passes. My fix is to append `stringSearchCondition` to the condition only when `isService` is true. Non-service lookups then keep exactly the same query, and I don't have to restructure the LOV and non-LOV branches.

I still need to confirm that `stringSearchCondition` starts with its own `AND`, because I join it with just a space. If it is empty or null, C# concatenation leaves a harmless trailing space. A test should cover three cases. A service ID that is excluded by the filter should fail validation. An included one should pass. For non-service fields, the result should not change.